In SetEventHelpText on EventItemElement, the local boolean that decides whether the event help text is visible is named `flag`. That name says nothing about its meaning, so readers have to work it out. It should have a descriptive name, and behaviour must stay exactly the same.

SetEventHelpText computes a boolean that is true whenever the event type is anything other than EventData.Type.TeamBonusEvent. It sets the help text id from the upper-cased raw EventType string, then passes the boolean to SetActive on the help text's game object. The logic works, but the local is called `flag`, so you have to trace it down to SetActive to learn that it means "show the help text." I'm renaming it to showHelpText, which states its purpose where it is declared.

I considered inlining the comparison into the SetActive call. I'm keeping a named local instead because it documents the rule about hiding help text for team bonus events. The variable is local to this one method, so nothing else needs updating. No test should be needed beyond confirming that the help text is still hidden only for TeamBonusEvent.